The code the generator produces for a parameter array does not compile. It declares the array type as "SqlParamater", and it fills each slot with the parameter's SQL name rather than the C# variable the user chose. Typing a parameter name also seems to register one keystroke late. Connecting to a second database leaves the previous database's procedures in the procedure list. A long parameter list cannot be scrolled to its last rows. The output should compile as generated, the procedure list should show only the current connection's procedures, and every parameter row should be reachable by scrolling.

Several separate faults sit in this form and the parameter list control. In the array branch of the output builder, the declaration spells the type "SqlParamater" on both sides, so pasted code fails to compile. Each indexed assignment then uses oParam.sParameterName, which is the "@name" string, not the identifier of the SqlParameter object. It should use sVariableName. That only works if the variable name is actually stored, so the row control needs a TextChanged handler on txtVariableName. While I'm there, I'll move the parameter-name handler from KeyPress to KeyUp. KeyPress fires before the character reaches the TextBox, so the stored name currently lags by one keystroke.

On connect, a new SqlConnection replaces _oConn, but cboProcedures keeps its old items. The user can then pick a procedure that doesn't exist in the new database. Clearing the combo when the connection is replaced fixes this, and it happens before the open is attempted. That means a failed connection also leaves no stale list behind.

The scrollbar is the subtle one. Maximum is fixed at 100 with LargeChange 10, so the highest reachable Value is Maximum - LargeChange + 1 = 91. The panel therefore moves up at most 91 pixels, however tall pnlSlider grows. I could pick a bigger constant, but any constant is wrong for some list. Instead I'll derive the range from content in _SetScrollbarVisibleState. The hidden height is pnlSlider.Height minus ClientSize.Height, floored at zero. Setting Maximum to hidden + LargeChange - 1 makes the top reachable Value exactly the hidden height. I'll clamp Value to that too, so a list that shrinks doesn't leave the panel scrolled past its end. The method also has to run whenever the slider height is recomputed, not only where it is called today. Clearing the controls should reset Value to 0, otherwise a fresh list could open part-way down. The visibility test still compares against this.Height, not ClientSize; I'm leaving that as it is.

For tests, the generated array text should contain "SqlParameter[]" and assign variable names. After adding rows taller than the control, Maximum - LargeChange + 1 should equal the overflow, and with short content Value should be 0. After a clear, Value should be 0. After reconnecting, cboProcedures should hold only the new database's procedures.